The code generator's form logic is full of leftover noise that makes it hard to read and review. There are throwaway locals that just hold a result before an if, and validators that assign parse results to variables nobody reads. There are single-letter names like a and b for the ADC gain value and its comment, and fully qualified System.Convert calls. Tidy this up so the intent is obvious to the next maintainer. The generated C text and validation behaviour must stay exactly the same.

In this file the ADC button handler stores adc合法性判断() in a bool b and then tests it. The gain emission splits C2.Text at the full-width colon into a and b, parses the first part as binary, and writes it in decimal followed by the remainder as a comment. CMP合法性判断 declares double v and assigns Convert.ToDouble of textBox13, textBox14 and textBox15 into it. Nothing ever reads v. The parse only exists so that the surrounding try/catch rejects non-numeric text.

I'm keeping every call and just dropping the dead storage. The validator call moves straight into the if. The Convert.ToDouble calls stay as bare statements, because removing them would stop the catch from firing and change what input is accepted. I considered double.TryParse, but that would restructure each catch branch and risks subtly changing which inputs count as valid. TryParse also differs from Convert.ToDouble on null text, since Convert.ToDouble(null) returns 0. The gain locals become gain and gainNote. System.Convert becomes Convert, which the unqualified Convert.ToDouble calls already in this file show resolves to System.Convert.

Edge cases must behave identically. A gain item without '：' still throws on index [1]. Text that isn't binary still throws from Convert.ToInt32, and a rejected ADC input still returns before richTextBox18 is cleared. The same pattern shows up elsewhere and should get the same treatment in those files. Examples are Timer合法性判断's Outhead, GPIO合法性判断's constant result, button2_Click's stored flag, and the redundant Convert.ToString wrappers in the clock code. A test should compare generated richTextBox17/18 output and validator results before and after for valid, non-numeric and colon-less inputs.